When I browse the critical-event history (erhist) and step to a record, the settings panel and setpoint list do not show the setpoints that were in effect at that record's time. They should show the correct ones, so that each event is judged against the limits that actually applied.

Today the record handler takes the current row's ID and looks up the latest settings row with an ID at or below it. That works only for params rows, because settings IDs line up with params IDs. An erhist row's ID comes from a different sequence, so the lookup matches the wrong settings. SetCursor on the setpoint list also returns early unless G_tableParams is "params", so the setpoint grid never moves for erhist at all.

I plan to map any non-params row to a params ID first: the MAX(id) in params with DTime at or before the row's DTime. That ID then drives both the settings query and SetCursor. With the mapping done by the caller, SetCursor only needs its amtRowsSethist guard, and the table check can go. The current-values display keeps using the row's own ID. One edge case still needs a look: an erhist row older than every params row. MAX would return null, and the conversion would then fail. The test opens erhist, steps to the critical record at 10:40:30, and asserts that I_max reads 12 and that the setpoint cursor sits on ID 3.